Several methods that split a PST and track per-folder item counts are hard to follow because their locals have meaningless names such as str, str2, str3, str7, stor, fold, folder2, strArray and num. Two of them also take a parameter called m_objCompareTable, which reads like the class field of the same name. I want these methods renamed so that each name says what it holds: folder paths, the store name, the store, the destination folder, path segments, the name suffix, the parent folder. Behaviour must stay exactly the same: the same PST file names, the same compare-table keys and columns, and the same folder lookups.

Four areas are involved: the count update that builds a compare-table key from objfolder.FolderPath, the PST creation routine, findFolder, and the pair InitialiseDatatable and addCompareTableColumns. Each one works on strings through a handful of generic locals. In the creation routine, a local called folderPath ends up holding only the first folder segment under the store, not a path. That local feeds str7, which is the real store and file name. Because str7 is used both as the compare column and as folderPSTName, the name matters. The names hide what is going on, and the risk is that someone edits one of the two key-building sites and not the other. The comments already warn that those two sites must stay in step.

I'll rename only and keep every expression as it is. In the count update, str becomes folderPath because it is the compare-table key. In the creation routine, the misleading folderPath becomes topFolderName, str7 becomes storeName, stor becomes store, fold becomes destFolder, and num becomes suffix. In findFolder, str becomes path, the accumulated "\\Store\A\" string given to GetFolderFromPath. str2 becomes destPath, strArray becomes segments, and folder2 becomes parentFolder, since it is always the folder the next segment is added under. I'll update the comment that names str7, and reword the ret_val comment so it says what CreatePstReturnData receives.

The parameter named m_objCompareTable in InitialiseDatatable and addCompareTableColumns shadows this.m_objCompareTable. Inside those methods the bare name means the argument, while elsewhere the same spelling means the field. Renaming it to compareTable removes that trap. InitialiseDatatable is public, so I still need to check whether any caller passes that argument by name. A named argument would stop compiling, although a positional call is unaffected.

In addCompareTableColumns I'm tempted to go further, because str3 is built and then copied into a folderPath declared before the loop. I'll fold the two into a single folderPath declared inside the try, where it is computed. Its last assignment in each pass came from that same computation, so the value added to the row is unchanged. Before doing this I need to confirm that the inner catch and the code after it in the loop never read folderPath. If they do, moving the declaration into the try will not compile. The name local stays where it is. I'm deliberately leaving the verbatim @"\n" and @"\r\n" checks, the order of the Replace calls, and the "%25" and "%2F" decoding exactly as they are. Changing any of them would change the keys or the folder names, and the comments say the two key builders must match byte for byte.

Edge cases stay covered as long as the logic is unchanged. The root row is still the literal "\RootFolder". A folder with no backslash still falls back to destStoreName in findFolder. The i == 0 catch still seeds parentFolder from IPMRootFolder. The name-collision loop still produces "Split_<top>_<n>", counting up from 1. The compare column is still added under the final storeName only when createNewPst is set.

For tests, I want the output pinned, not the internals. For a sample source tree, check the PrimaryKey values and the columns of the compare table. Check the generated .pst file names, including a collision that forces the Split_ suffix. Check that findFolder creates or finds the same destination folder hierarchy as before. Item counts written back under storeName should land in the same rows.